Several places that record hours for an employee call InserirHorasEmpregado with only the leading arguments: employee, dates, hours, hour type and extra code. Because every later parameter is currently required, these calls do not compile, and each caller would have to spell out about fifteen values it does not care about. The trailing parameters, from CodigoFalta onward, should become optional with sensible defaults, so short calls work and full calls behave as they do today.

Right now InserirHorasEmpregado takes a long, fully required list. After varCodigoExtra come the absence code, the "new" flag, the three rounding values, the function and workshop, error logging, the whole-day absence flag, maximum hours, rest-period extra code, holidays, time unit, sign and schedule. Short callers break on this. The same kind of fix is probably needed elsewhere: StrTran's column and digit arguments are becoming optional too, and TemPontoEntre and LerFicheiroIni are getting their signatures tightened.

I prefer Optional parameters with defaults over a set of overloads. Each overload would have to forward to the full version, and this list is long enough that overloads would multiply quickly. The defaults should be the neutral values a short call implies: 0 for the codes, function and schedule, False for the booleans, an empty workshop, "0" for the time unit, 1 for the sign and -1 for intNovo. I still need to check in the body that -1 is the value meaning "insert a new row". The Date parameters default to Nothing, which in VB.NET is Date.MinValue and not the 1899-12-30 zero time. I need to check that the rounding, Limite and dtMaximoHoras logic treats that value as "not set" and does not compute with it. This could be done by comparing against Date.MinValue, or by accepting the value only where the logic is already guarded.

A test should call the function with only the seven required arguments and confirm that the result matches a call passing the defaults explicitly. It should also confirm that existing full-argument calls give unchanged results, especially for intSinal and for the rounding paths when the dates are left unset.